The periodic flush of queued error-list updates runs on a timer thread without synchronisation. Meanwhile, other code appends to the same queue and checks the last-update time. The two can race, which can lose entries, deliver a list that is still being modified, or skew the throttle timing. The flush should be serialised with the other users of the queue.

The constructor starts `_watchDog`, a timer that calls `ProcessEventQueue(DateTime.Now)` on a thread-pool thread every second. Its comment says outright that it does not take the lock. `ProcessEventQueue` checks `EventListChanged` and `_eventUpdateQueue`, raises the event with the queue, nulls the queue, and stamps `_lastUpdate` in whole seconds. The comment refers to a comparison in `ErrorBuilderAppend`, and the constructor comment refers to a lock. Probably that path appends to `_eventUpdateQueue` and reads `_lastUpdate` under the lock. If so, the timer can read or replace the queue mid-append, or hand handlers a list that another thread is still changing. I'll confirm that all writers really use `_lockObject`.

The fix is to wrap the whole check–raise–reset–stamp sequence in `lock (_lockObject)` and update the constructor comment to match. I'd rather not snapshot the queue and raise the event outside the lock. Holding the lock keeps the handoff and the `_lastUpdate` stamp atomic with respect to appends. The cost is that handlers run under the lock. They must not block or wait on the main thread while it needs the lock, so I need to check subscribers for deadlock risk. The C# lock is reentrant, so a handler that appends on the same thread is fine. A test should append from several threads while the flush runs, then check that every entry reaches exactly one delivered list.